The table service still has a helper for joining tables that marks the selected tables with a shared union-table ID. It looks unused, with its behaviour untested. The maintainer wants it gone so the service only offers what the till relies on.

UnionTable takes a unionTableId and a list of tableInfo. For every entry with IsSelected set, it writes the ID onto the in-memory object and runs one update per table against tableinfo, adding up the affected row counts. Any exception is only logged as "UnionTable 异常" and swallowed, and the connection is closed in finally. So a caller cannot tell a failure on the first table from a selection with nothing in it. It also changes the objects it was given, which is a side effect that is easy to miss. I could make it transactional or report failures, but if nothing joins tables through it, that effort would go into dead code. Removing it is the simpler fix.

Before deleting it I have to search the project for callers of UnionTable. That includes any screen that might rely on the in-memory UnionTableID being set, and anything that reads the count it returns. The tests are being moved onto a shared TestDb base at the same time, so I should check that no test still calls this method. No new test is needed. What has to hold is that the solution still builds and the remaining table tests, such as the one for whether a table is in use, still pass.